The view code is full of casts that do nothing. Objects already known to be tab items are cast to MindTabItem again. Values that are probably already the right type are converted anyway: line-type results, a sync tree node, a doubled double cast, a color, and a tab index. These trip redundant-cast diagnostics and make readers wonder whether a real conversion is happening. I want these casts gone so the code reads plainly and the warnings clear, with no change in behaviour for tab saving, skin switching or line settings.

In this view, several loops and handlers walk the tab control's items. Each one checks `item is MindTabItem` and then assigns `item as MindTabItem` to `tabItem`. Because `tabItem.Tag` is then used as a MindTabItem member, I take `item` to be already typed as MindTabItem, likely through the collection or loop variable's declared type. That makes the `as` a no-op. When the global line settings are filled in, the result of `map.GetLineType(null)` is cast to `Business.Enum.MMLineType`. That cast is probably an identity cast as well, since the method most likely already returns that enum. I will confirm both types before dropping the casts.

My fix is to delete the casts rather than restructure with pattern matching such as `item is MindTabItem tabItem`. Pattern matching would also read well, but it changes more lines than needed and mixes a style change into a cleanup that should be mechanical. The `is MindTabItem` checks stay in place. With a typed `item` they now just act as null guards, and I leave that behaviour alone. The same cleanup applies in the teacher view's tab loops, the sync conflict tree colouring, the LaTeX `Scale` parse with its doubled `(double)`, the color-to-hex helpers and the skin page index comparisons. Each of those casts should likewise be redundant.

Afterwards a build should show the redundant-cast diagnostics gone for these sites and no new errors. A behavioural check should cover two things. Saving or closing tabs must still resolve each tab's FileTreeNode. Switching skins must still put the same line type, color and thickness into the font style page's global settings.